The combo box throws when an item's value or display text is null while the lookup tables are filled, and when the selected value or display text is set to null but null isn't the blank value. Null items should just be left out of the lookup, and a null setter value should clear the selection (index -1) instead of crashing.

When the items are loaded, the combo box records the first index for each value in valuesIndices and for each display text in displayIndices, both keyed by what getObjectComboValue and getObjectComboDisplay return. If either returns null, ContainsKey or Add is called with a null key. That probably throws, since hashtable and dictionary keys can't be null. The value and display setters have the same problem. They first check isBlankValue, and if that is false they call ContainsKey(value), so a null that isn't the blank value also crashes.

The simplest fix is a null check in front of each lookup. A null item still goes into Items, so its position is kept. It just gets no index entry, and later items keep their indices. I won't add a sentinel key for null: the setters would have to use the same sentinel, and it could clash with real values. In a setter, a null that isn't the blank value falls through to SelectedIndex = -1, the same as any unknown value. If null is the blank value, isBlankValue still picks index 0 first. Tests should cover loading items with null values or display text, setting null with and without it being the blank value, and confirming that the duplicate rule of first index wins still holds.